From the notices list, Add New and Edit open the notice screen, but that screen still behaves as the read-only popup shown at sign-in. The text cannot be typed in, the branches, dates, reference and save button are hidden or covered, and a notice for branch "01" also picks up offices outside its prefix. Opened from the list, the screen should let me write a notice, pick its branches, save it, and reopen it to edit it. At sign-in it should stay a read-only view.

Frm_notifications_List.OpenNotice sets EditActive and then shows Frm_notifications_Show. The show form cannot tell whether it came from the list or from sign-in, so txt_descrip stays read-only, and the reference, dates, FG1 panel and Button9 are not brought forward. I will have the list set MD_FROM to its own name. The show form's load then checks MD_FROM, clears it so a later sign-in popup does not inherit it, makes txt_descrip editable and moves it beside its label, and makes those controls visible and on top. It loads the branch grid with Load_Main_CUS, and when EditActive is set it also loads the notice's existing items with LoadData_item. I prefer a caller flag to a second form or to going by EditActive, because sign-in also goes through this form.

The branch save filter has a precedence bug. The trailing "len=6 or len=8" is not in parentheses, so every 8-character office matches whatever the prefix is. Putting parentheses around the or-pair fixes it. A test drives the whole flow. It adds a notice for "01", finds it by its description, edits it through the list to tick "0102", and asserts the new text and that the items read "01,0102". The StartTests check at sign-in must also pin down that txt_descrip stays ReadOnly and Button9 stays hidden.